The end-to-end install test only walks through a site whose single power domain has one cabinet. Real sites often have several cabinets behind one gateway, and that path is not exercised. I want the install test to cover a power domain with two cabinets. It should show that the second cabinet is set up after the first, and that its battery is added to the gateway's whitelist already in force. On Finalize, each cabinet should be judged by its own photos. The uploaded report should carry every battery and photo. Without this, regressions in multi-cabinet handling go unnoticed.

Today `ToInstallBatteries` accepts the default on the PowerDomainsSetupPage, so the site gets one cabinet. The main install test then reads the kept batteries with `Cabinets.Single()`. It asserts that the gateway's committed whitelist holds exactly BattBytes 1 and 2, taps "Electrical Setup" on the FinalizePage without looking at which cabinet flags it, and expects 5 media files in the cloud. Every one of these assumptions breaks, or says nothing, once a second cabinet exists. The multi-cabinet path through configuration, whitelisting, the photo checks and the upload is simply untested.

The gap is real. The replace view model looks up the power domain with `Cabinets.All(...)` where it needs `Cabinets.Any(...)`, so a power domain with more than one cabinet is never matched there. The replace tests are being moved to two 1 x 1 cabinets to catch that. The install side deserves the same treatment rather than one more single-cabinet check.

I will change the setup helper to ask for two cabinets on the PowerDomainsSetupPage. I'll record that in its comment and in the header, so the gateway's batteries read as 1 and 2 in cabinet 1 and 3 in cabinet 2. The simulated devices file probably needs to know about BattByte 3; that still needs a look. Cabinet 1 keeps its current flow: a 1 x 2 cabinet that is refused with 3 strings and taken with 1, with no electrical photo, so Finalize still warns about it. The kept-batteries check moves from `Single()` to `First()`, since `Single()` would throw with two cabinets.

After the ConfigurationPage writes the whitelist and moves on, the test picks "Cabinet 2" and enters it as a 1 x 1 cabinet with its photo. It then places the temperature sensor, configures position 1 with C4BE84A10003 / BB1704000003, and does electrical setup and ventilation tubes, this time with every photo taken. I prefer this over building a second power domain. The interesting behaviour is a second cabinet behind the same gateway, whose battery must be added to a whitelist already committed for cabinet 1 rather than replacing it. So the whitelist assertion grows to three ordered (serial, mac) pairs.

For Finalize, I want to pin down that the warning belongs to the right cabinet, not just that a warning exists somewhere. I'll split the shown page on "Cabinet 2". The first part must contain "Electrical Setup | needs attention" and the second part must not contain "needs attention" at all. If "Cabinet 2" never appears, the split yields one part and indexing the second fails the test, which is what I want. After that, tapping "Electrical Setup" should still open the InfoPage with "Missing photo".

Finally, the uploaded JSON must also contain BB1704000003. The media count rises from 5 to 9, which matches the four photos taken for the second cabinet: the cabinet photo, temperature sensor, electrical setup and ventilation tubes. Getting that number right checks that each cabinet's photos are uploaded and none are lost or doubled.